The TCore order service project does not compile. Its position and account handlers depend on a `TCoreService.Utility` namespace this project cannot reach. `BSType` is ambiguous between `TCoreAPI` and the Puzzle order domain. Calls that format strikes, average prices and profit-and-loss text pass an argument name that the formatting helper does not declare. We need the project to build cleanly again without changing what it produces. Strike, average-price and P&L strings must keep their current display styles, and buy/sell sides must keep mapping to the Puzzle order-domain `BSType`.

Right now the position and account handlers fill each record's strike, average-price and P&L text fields by calling `TCoreConvertToDisplay` with a style code. The comment above the account block documents the codes: -1 for strikes, -2 for average prices, -3 for profit and loss. Every one of these calls passes the code as a named argument, `priceLeg:`. The numeric fields go through `TCoreConvertToDecimal`, which takes no style code. PosDelta is handled separately with its own 10^10 scaling.

The build fails for three reasons that stack up. First, the file imports `TCoreService.Utility`, which this project cannot resolve. Second, the file imports both `TCoreAPI` and `Puzzle.Predefine.Domains.Services.Order`. Both of those appear to expose a `BSType`, so a bare `BSType`, as used around `GetBSType(position.Side)`, is ambiguous. Third, the helper's style parameter is probably called `digit`, not `priceLeg`. That means every `priceLeg:` call site fails to bind, even though the value itself is correct.

For the argument name, I could rename every call to `digit:`. I'd rather pass the style code positionally. It is always the third argument, and a positional call doesn't break again if the parameter name drifts. I'll update the comment so it refers to the digit argument and the next reader isn't sent hunting for `priceLeg`.

For `BSType`, I could fully qualify each use. A file-level alias, `using BSType = Puzzle.Predefine.Domains.Services.Order.BSType;`, fixes every reference at once and says plainly which type we mean, so I'll use that. The `TCoreService.Utility` import simply goes. Whatever this file needed from it probably comes from the small symbol-kind reader I'm adding to this project, which parses the second dot-separated part of a symbol as S, F/F2 or O/O2. I still need to confirm that nothing else here referenced that namespace.

The same collisions appear elsewhere in the project. Every other file that imports `TCoreAPI` and uses `BSType` gets the same alias. The main service class currently declares `_logManager`, `_gobalSetting`, `_accounts`, `_AccountLock`, `_shortID` and the account-name dictionaries itself. It becomes `partial`, and those field declarations move out of it, probably into another part of the class. The strong-spread report conversion calls `Convert.ToDecimal`, which seems to resolve to the wrong `Convert` once these imports change. Writing `System.Convert.ToDecimal` there removes the doubt. The long lists of unused imports in several files, such as Views, ViewModels, socket and event namespaces and `TCoreAPI` sub-namespaces, get trimmed so they can't cause further name clashes. The only edge case that really matters is behaviour: the -1, -2 and -3 codes must reach the helper unchanged, and the `long.MinValue` "-" guards in the report conversion must stay as they are.

Most of this is verified by the build compiling. Beyond that, a small test should pin down the output strings. For a known symbol, the strike, average price and P&L strings should come out in their -1, -2 and -3 styles. A side value should map to the Puzzle `BSType`. The symbol reader should return Stock for "S", Future for "F" and "F2", Option for "O" and "O2", and None for an empty symbol, a null symbol, or a symbol with no second part.